The XML config reader loses data and hides failures. The default constructor loads no real file. Deleting a key throws away edits that have not been saved yet. Read and write errors are swallowed or turned into empty strings. I want real config loaded and errors reported.

Right now the parameterless constructor calls Load() before strFileName is set, and only afterwards sets it to an empty string. Nothing meaningful is ever loaded, and a later save has no target. I'll assign "app.config" before calling Load(). DeleteValue starts by calling Load() to pick up the file's current state, which silently drops any values set in memory but not yet saved. Calling Save() just before that Load() keeps those pending changes.

Two catch blocks hide failures. One swallows the exception entirely, and the other, in a method returning a string, turns any failure into string.Empty. That makes "missing file" look the same as "empty value." I'll rethrow in both with a bare throw to keep the stack trace, rather than inventing error return codes.

Callers that relied on the silent behaviour now see exceptions, and that is probably worth checking across the project. Tests should pin three things: the default constructor reads app.config; DeleteValue keeps an unsaved SetValue-style edit; and a missing or malformed file raises instead of returning an empty string.